The identity screen's host test is too loose. The name picker shows two lists side by side, first names on the left and last names on the right, but the test drags whatever name it finds first and only checks that the confirmation text changed. It would still pass if dragging a first name moved the last-name list too, or moved only it. The test should drag a name in the first-name list and confirm that only the first name in the confirmation question changes while the last name stays the same.

Right now the test accepts once, reads the whole ConfirmationText, goes back, and takes the first `EntryText(Clone)` that look prints. It drags that entry up by 60, waits, accepts again, and asserts that the two confirmation strings are non-empty and differ. That says nothing about which list moved. The first entry look prints might even be a last name. A whole-string comparison can't tell "only the first name changed" apart from "both changed".

I'll parse the question instead. It reads "You are FIRST LAST, a witch", so a small helper can match that and return the two words. It will assert that the match succeeded, so an empty or reworded question fails clearly rather than comparing empty strings. This assumes each name is a single word with no spaces, which the `\S+` groups depend on. If some names contain spaces, this needs another look.

To pick a first name, I'll keep only entries whose printed x coordinate after `@` is at most three digits, starting 0–8 when there are three. That's probably within the left list at the host's screen size, but I should check it against the actual layout. After the drag and the wait, the test should pin two things: the first name differs from before, and the last name equals before. Together they show the drag scrolled only the left list. The test still needs the `host: drag` acknowledgement and a name match, with the look output as the failure message.